The map count save code in WebServer.Map still goes straight to the NorleVo library's static DBSys for its bulk copy into TMapCountTemp and for its delete and update statements. The web server should reach the database through its own access layer in the WebServer namespace, so that connection handling stays in one place and this library is no longer called directly.

Right now the save path calls NorleVo.DBSys.SqlBulkCopyByDatatable("TMapCountTemp", dt) for the DataTable cached in taskList under the guid. It then runs a delete built in a StringBuilder and closed with ")". After that it sends update statements in batches, flushing whenever the counter reaches 10 and once more for anything left in sb. Each failure writes an EditEmplistSQL.Save message through WebServerLog. The web server now has its own static DBSys in the WebServer namespace. It hands work to APExternal.APDataBase and offers SqlBulkCopyByDatatable(string, DataTable) and Execute(string, Hashtable args = null) with boolean results. Because of that, I only need to switch these call sites to the unqualified DBSys, which resolves to WebServer.DBSys from within WebServer.Map.

I am not adding a using for NorleVo. If I did, the short name DBSys could become ambiguous wherever NorleVo is imported. A sibling map file in the same namespace gets the same switch. Its QueryDataTable call also moves over; that call now returns an empty table where it might have returned null, so its existing null check stays harmless. I still need to search the rest of the project for remaining NorleVo.DBSys references. A test should check three things: a bulk copy followed by the delete and update batches writes the same rows as before, the tenth-statement flush and the final partial flush both run, and a false result still produces the matching log message.